When a Word run contains more than one whitespace character that has no advance in the body font, such as "one\u2028two\u2028", the PDF output loses or garbles the text that follows the first such character. The converted text should read "onetwo", with every visible character kept. Line and paragraph separators do occur in real documents, and losing words without any warning is not acceptable.

The loop that builds xadvancelist walks textFitList by index i. When an entry is 0 and text[i] is whitespace, it calls text.Remove(i, 1) on the same string it is indexing. After the first removal, text is one character shorter, so text[i] no longer matches advance i. Later zero-advance checks look at the wrong character, and the wrong characters get removed. In "one\u2028two\u2028" the check for the second separator reads text[7], one past the end of the seven-character shortened text, and throws instead. A run with a single separator is fine. The bug needs a second one.

I could build a new string instead, but the smaller fix is to count the removals and index with text[i - removed] for both the check and the Remove call. The word-underline branch later calls GetIndexesOfSpaces(text) and pairs those indexes with advanceWidths. Once characters are removed, text and advanceWidths no longer line up, so I keep the run text as it was first given and pass that instead. The test should put two separators in a run and check that "onetwo" appears in the extracted page text.